When a memo operation fails with an unknown computer error, it is counted as a save error instead of an unknown error. The save-error group checks the memo unknown flag, and the save reset clears that same flag. The unknown-error check then never sees it, so the user gets the wrong failure status. The memo service should take part in the save group through its save flag, as the other services do. Memo unknown errors should then be reported as unknown.

In the error-classification block, the first condition decides `_isComputerErrorSave`. It checks each service's `...ComputerErrorSave` flag, but for memo it checks `MemoLocalService.IsMemoComputerErrorUnknown`. `ResetVariableValuesForFailCaseSTATUS_COMPUTER_ERROR_SAVE` also clears `IsMemoComputerErrorUnknown` and never touches a memo save flag. The unknown group runs after the save group and does list `IsMemoComputerErrorUnknown`. When that flag is the only one set, the save branch fires, the reset clears the flag, and the unknown branch sees nothing. The existing comment even describes this misclassification. Meanwhile a real memo save error is never counted as a save error at all.

The fix is to use `MemoLocalService.IsMemoComputerErrorSave` both in the save condition and in the save reset, so the group matches every other service. I am assuming that property exists and is set by the memo service. That still needs a check, along with the places that set it, because other code is not changing with this. I could instead move the memo check into the unknown group only, or reorder the two checks. That would leave memo as the one service with no save classification and keep the reset touching a flag from another group, which is the coupling that caused the bug. I will also rewrite the comment to say the save reset leaves the unknown flags untouched.

One edge case: if a memo save flag and some unknown flag are both set, both `_isComputerErrorSave` and `_isComputerErrorUnknown` should become true. The unknown reset method should still clear the memo unknown flag; I should confirm that. Tests should pin down three things. First, memo unknown alone yields unknown and not save. Second, memo save alone yields save. Third, after the save reset, `IsMemoComputerErrorUnknown` keeps its value.